When a collect (CST, exit or full) succeeds, the journal gets an extra "Collect 'Cash Details'" block that lists the contents of the cash drawer. The log is meant to record the device response only. The drawer contents already show in the inventory form, so this extra block should no longer be written.

After a collect command, the success branch logs the CASH device response: result code, message, status code and status message. It then writes a second entry built from StrCalculTiroir on Reponse.Tiroir[0], which is the per-denomination detail. That detail adds noise to the journal. It also ties the collect flow to indexing Tiroir[0], which probably assumes the response always carries at least one drawer. I am dropping that single log call and keeping the response log and the rest of the branch as they are. I considered gating or trimming the detail, but the inventory view is the place where counts are checked, so removing the call is simpler.

The collect tests need to follow. Collect_CstExitVerification no longer asserts on the journal text for BCollectCST, BCollectExit or button3. It just clicks each one and checks the inventory fields: deposited values drop to 0, what is in the machine stays the same after a CST collect, and every Value field is 0 after the full collect. I rename the test so the name says this.